The comment above the routedKeys table in Inspector does not explain all of its entries. ReviveConfucianLegacy maps to "ReviveConfucean" even though no quick button calls it, and the line about association slots is unclear. Someone reading the table should understand why each mapping exists.

The comment describes routedKeys as covering action prefabs whose names differ from an ActionsManager method. Each prefab maps to the dialogue key that DialoguesManager routes to the method its quick buttons call, and the comment cites HQArmyBtn.DoQuick* and ProvinceDistrictManager.DoSecundarySchoolingQuick. The ReviveConfucianLegacy → "ReviveConfucean" entry does not fit that account. Its justification is that this is the method that advances progression_ReviveConfuceanLegacy, so I will say that inside the same parenthetical. A reader then sees why the mapping is there without thinking it was a guess. The misspellings come from the names themselves, so I keep them exactly as written.

The last sentence, "their name (a text and a close choice)", reads as if it describes the output, and it is hard to follow. What it means is that association slots fit no key and keep their name, so I will say just that. Only the comment changes. The dictionary and its behaviour stay as they are, and no test is needed.